The seeding code has accumulated naming noise. Some types are referenced by redundant namespace paths, some reflection helpers carry underscore-prefixed private-style names, and some fields and tuple elements have vague names like `names` or `_keys`. It should be tidied so it reads clearly, with no change in behaviour.

In ContentDeleter the folder helper is declared as `Providers.Media.SeededFolders` both in the field and in the constructor parameter. BlockSeeder also already calls `SeededFolders.OwnerPath` unqualified, so the short name probably resolves wherever it is used. I'll use it in both places, and the same in BlockSeeder. The delete helper builds a `contentRef` local that is only passed straight to `_contentRepository.Delete`. Inlining `new ContentReference(contentId)` changes nothing. The try/catch stays as it is, so failures are still caught.

Across the other seeders I'll rename `ContentRepositoryMethods._getDefaultOneParam` and its siblings to PascalCase. That means checking their declarations and every caller. I'll also rename the `names` tuple element to `isPage` to match its comment, `_keys` to `_pagesByKey`, and `_content` to `_contentGenerationProvider`. BlockSeeder's `((IContent)blockContent).ParentLink` cast is dropped; I need to confirm that `blockContent`'s static type exposes `ParentLink`. None of this should change behaviour, so the existing seeding and deletion tests should keep passing unchanged. Building the project is the main check.